The code-built settings views probably no longer compile against the newer Avalonia binding API, because they pass translated bindings around as the old binding interface. Localized text in these views should keep binding and updating on language change, using the binding type Avalonia now accepts.

Today `Translate` builds a `TranslateExtension` for the key and calls `ProvideValue`. It then returns the result as `IBinding` if it is one. Otherwise it wraps the value in a `Binding` whose `Source` is that value. Callers use the result through indexer assignment. Helpers such as `CreateBoundTextBlock` in `GeneralSettingsView` feed a binding of the same kind to `Bind`. The binding API these calls go through probably now wants `BindingBase`, not `IBinding`. So I am changing both the return type and the `as` check to `BindingBase`. I am not adding a conversion layer, because `Binding` already derives from `BindingBase`, so the fallback branch keeps working unchanged.

There is one subtle edge case. If `ProvideValue` ever returns something that implements `IBinding` but does not derive from `BindingBase`, it now gets wrapped as a plain `Source` value and stops being live. I need to check what `TranslateExtension` actually returns. The doc comment still says callers get an `IBinding`, so that wording should be updated. Other views with similar helpers need the same type change. A test should pin down three things: a binding result is returned as the same instance, a plain value is wrapped, and a bound `TextBlock` updates when the language switches.